Scraping a listing sometimes breaks in two places. The "のみで募集中" link can resolve against the wrong page and yield a bad URL. Detail parsing can fail when a row has a header but no value. Links should resolve against the listing page they came from, and header-only rows should be skipped.

The list-walking code fetches the first listing with htmlGetter.getHTML and keeps fetching further pages until it runs out of URLs. Afterwards it scans anchors whose img alt matches "のみで募集中" and makes the href absolute using htmlGetter.pageUri at that moment. pageUri is shared state on the getter. Any fetch made between loading the listing and resolving the link probably moves it to another page, and the relative href then resolves against the wrong base. The fix is to store the listing page's URI in a local right after each getHTML, both the first one and the one inside the loop, and use that local when resolving. I could instead pass a base URL around or re-read pageUri earlier, but a local captured next to the fetch keeps the base tied to the HTML being parsed. A test should check that the resolved link is relative to the last listing page fetched, even if later requests go through the getter.

In the detail parser, a row can set header while value stays null. It is then still passed to parseDetailInfoHelper, which probably doesn't expect null. Adding the value != null condition skips those rows, and rows with both a header and a value behave as before. A test should include a header-only row and confirm it is skipped without error.